Dialog setup in the menu code and the level-colour helpers for heroes and missions wrap every ShadowPalette colour in an explicit cast to Color32. That is noise at every use and makes the palette look like a different type than its callers need. The calls should read as plain palette references while showing the same colours as today, and the mail setup should lose its redundant `as ICredentialsByHost`.

In the menu, each special-gift and special-pack dialog assigns `(Color32)ShadowPalette.White` to `Common.Dialogs.mainColor`. Both `GetLevelColor` methods, one next to `GetMission` and one next to `GetHero`, return `(Color32)ShadowPalette.CCn` in ten-level bands, with White for negative levels. Since `GetLevelColor` is declared to return `Color32`, the casts only do work if the palette members are some other type. I'm planning to make the ShadowPalette members `Color32` themselves, or to be certain they already convert implicitly, so the casts become redundant, and then drop them everywhere at the same time. I still need to check the ShadowPalette declaration, and the type of `Common.Dialogs.mainColor`, before I count on this compiling. The alternative, a conversion helper, would just move the noise. The `NetworkCredential` in the mail code gets the same clean-up, since it can be assigned to `client.Credentials` as it is.

The colour values must not change. Any gap in precision or rounding between the palette's current type and `Color32` would move the RGBA bytes, so I should compare them before and after. Other callers that still cast, or that read the palette as `Color`, probably need a look as well. A test should fix the result of `GetLevelColor` at the band edges (-1, 0, 9, 10, 35, 69, 70) and confirm that the dialog's `mainColor` still comes out as White.